The test file's comments still refer to the projects by bare numbers such as "016" and "018". Anyone who doesn't know that mapping can't read them. They should name the projects, LogicPCO and CommissioningPCO, the way the comments elsewhere in the solution do, so the tests are readable on their own.

Right now the summary on LogicPcoTests begins "016 LogicPCO:". In the settings-store test, the SoapFormatter line carries the note "as 018 saves its settings". The bare numbers are project codes with no meaning in the code itself. Other comments across the solution are being moved to the project names: the driver interface header now reads LogicPCO, CommissioningCommon, CommissioningPCO and driver_pco_middlelevel, and RecentFiles says it is saved through SoapFormatter. So these tests should match. In the summary, "LogicPCO" is already there, so I only drop the "016". For the serializer note I replace "018" with CommissioningPCO, the project that saves its settings this way.

Nothing changes in behaviour. The asserts on Recent2CF and RecentFiles.MAX, and the serialize round trip, stay as they are. No new test is needed. Other test files may still use the numeric codes, and that needs a look. Here I only touch the two places in this file.